When a mod group is deactivated and its previous content is restored, the journal records a completed deactivation that does not correspond to the activation it actually undid. The group's recorded state can then look inconsistent afterwards. The completed deactivation should be tied to the activation that was reversed.

In the restore path the journal moves to the "Restoring" phase, each prepared overlay is applied with progress reported as "ReturnPrevious", and then the journal is marked "Inactive" with DeactivationCompleted set to requested before saving and firing the "GroupInactive" checkpoint. The restore undoes whatever activation the journal holds in ActivationCompleted, but the completion marker stores the request value instead. Those two probably differ whenever the request was made against a different activation than the one on disk, for example after an interrupted run or a newer request. Code that compares DeactivationCompleted with ActivationCompleted to judge whether the group is truly inactive would then disagree with what happened.

I will record journal.ActivationCompleted as the completed deactivation. This describes what the restore actually reversed, and it leaves the phase transitions, saves and checkpoints in the same order. I still need to check where requested is validated earlier in this method and where DeactivationCompleted is read, to confirm that equality with ActivationCompleted is what those readers expect. A test should deactivate using a request value that differs from the stored activation, then check that the saved journal has phase "Inactive" and a DeactivationCompleted equal to its ActivationCompleted.